The profile editor misbehaves in two ways. When two programming profiles share a name, deleting one and saving can remove the wrong one, because the editor does not tell them apart. Switching a profile's alarms between °C and °F can also produce values outside what the alarm controls accept, so the conversion fails part-way, and some converted °C values are not whole degrees. The editor should delete exactly the profile selected, and a unit switch should give whole-degree alarms kept within each control's range.

On save, the editor finds the entry to replace or remove with FindLastIndex(p => p.Name == _profile.Name). Two profiles named "Old" therefore look identical. If the first is selected and deleted, the last match, which is the other profile, is the one removed. Profiles already carry an Id, so I match on p.Id == _profile.Id. I want to keep FindLastIndex and RemoveAt as they are and only change the key, since the Id is what actually identifies the selected object.

For the unit radio handler, the °C branch rounds only H and leaves HH, L and LL as raw degToC results. Every value is then assigned straight to nud_AlarmHH and its siblings inside a try. A value past Maximum makes the assignment throw, and the later alarms are never set. FormManager already has a SanitizeNumber that clamps to min and max, but it is a private instance method. Rather than copy it into the editor, I make it public static and call it for all four controls. I also round all four °C conversions, in both the editor and FormManager, because the same partial rounding exists there.

The tests need to fix both behaviours. The first adds two profiles named "Old", deletes one, then reloads the list. It checks that exactly one profile remains and that its Id is the other profile's. The second starts from a profile with HH 60 and H 50, switches radio_DegF on, and expects nud_AlarmHH clamped to 125, since 140 °F is beyond the control, while nud_AlarmH shows 122.